Clicking a spot in the large DX spot window or in the band map clears some QSO entry boxes and then fills call, frequency, band and mode. Each window does the clearing by hand, and the two windows clear different sets of boxes. I want clearing to happen as part of filling from a spot, with each window stating only which boxes it wants emptied. That keeps the click behaviour consistent and stops the windows drifting apart.

Right now frmDXSpotsLarge keeps nameR, comments, state, countyR, rstR and rstS as separate fields. On a click it blanks each one before calling DXFiltering.FillFromSpot. frmBandMap does the same thing with four fields and leaves out the RST boxes. Those fields exist only to be emptied. The helper's own summary says it fills the entry fields "the way a click on the spot list does", but clearing is missing from it, so every caller repeats that step.

I'll give FillFromSpot a trailing params TextBox[] cleared and have it empty those boxes first, before the call, frequency, band and mode work. Each form keeps a single cleared array, built in its constructor from the boxes it receives. That way each window's own set is preserved: six boxes for the large list, four for the band map. I'm choosing params over a fixed list of extra TextBox arguments because the two callers differ, and any other caller can pass nothing and keep its current behaviour. Other callers of FillFromSpot probably exist and still need a look. A test should check that the boxes are emptied and that call, frequency, band and mode are still set afterwards.